The extension code that maps job data between the PRINORA channel contract and the internal job business model no longer builds. The SQL backup type enumeration's members were renamed (for example, full, copy-only full, differential, transaction log and folder kinds), and the local storage method is now a separate enum on each side of the boundary rather than one shared type. The mapping needs to compile against the renamed members and convert the storage method explicitly in both directions. Existing jobs must keep reporting the same backup kinds and storage settings as before.

The switch that turns each reported SQL backup type into a BackupType currently matches FullBackup, FullCopyOnlyBackup, DifferentialBackup, TransactionLogBackup, TruncateLogHint and FileGroupOrFileBackup. Those names no longer exist on SqlBackupType. Its members are now Full, FullCopy, Diff, LogTran, LogTranCopy and Folder. I map Full and FullCopy to BackupType.Full, Diff to Diff, LogTran and LogTranCopy to the log kind, and Folder to File. On the output side the log case now uses BackupType.LogTran. I need to check that this member exists and that nothing still refers to the old log name. The fallback to default(BackupType) stays as it is, so an unknown value still does not throw. One thing needs a closer look. The old code put TruncateLogHint with transaction log backups. I am assuming LogTranCopy is its counterpart, but I should confirm that against the enum's definition.

LocalStorageMethod is the second break. Where the channel's backup options are built from jobInfo, and where serviceJobInfo is filled from CommonBackupOptionsInfo, the value used to be assigned straight across because both sides shared one type. Now there are two enums: one under the contract's JobInfo.BackupOption and one under the business Common.Job namespace. I use fully qualified casts, because the short names probably clash inside this namespace. An explicit cast is simpler than writing a switch, but it only holds if both enums have the same underlying values. I need to compare their declarations. If they ever drift apart, a value could be misread without any error.

Tests should check each SqlBackupType value against its BackupType, including FullCopy, LogTranCopy and an unknown value. They should also round-trip every LocalStorageMethod value through both conversions and check that it comes back unchanged.